Installing into a folder that already has files deletes every file at the top level of that folder, including the user's own files that have nothing to do with the program. The installer should only remove the top-level files it is about to replace from its bundle, and leave everything else the user put there untouched.

Right now the install task in Install checks whether path exists and then deletes every file Directory.GetFiles returns for it. Subfolders survive, but any loose document the user keeps in the chosen folder is lost. The deletion exists to clear out old copies before UnZip writes fresh ones, so the real need is only to remove files the bundle will overwrite. Instead of keeping a hard-coded list of names, I open the embedded archive (Properties.Resources.main_zip) as a ZipFile over a MemoryStream. For each top-level file I look up its bare name with FindEntry, ignoring case, and delete it only when the index is zero or higher.

Some points to watch. Matching on the bare name only checks root entries of the archive, which fits top-level files. Ignoring case fits Windows. The ZipFile is wrapped in using so it is disposed. A test should put a user file and a bundle-named file in the target folder, then check that only the user file is still there after install.